When a drive's code protection is disabled, or its stored code means "no protection", the tool decides the locked state from a hard-coded 0. This may disagree with the file's no-protection value elsewhere. Lock detection should use that single value so drives are reported consistently.

In the loop over drive paths, when protectionEnabled is false I store 0 into _DriveCode[pathIndex]. Otherwise I parse CODvalue with UInt16.TryParse. Then I set driveLocked[pathIndex] by comparing the code against 0. Both the "disabled" assignment and the lock test depend on a bare literal. If the file's notion of "no protection code" is a named value that is not 0, a disabled drive gets a code the rest of the logic doesn't recognise. A parsed code equal to that value would also count as locked. Even if the value happens to be 0, the literal keeps the two places able to drift apart.

I'll use _NoProtectionCodeValue in both spots so the stored code and the lock comparison share one source. No other file changes, so I assume it is defined in this class, but I need to check its type and value against the UInt16 array. The comment "locked if the code is not 0" should be reworded too. A test should check two things. With protection disabled, the drive must come out unlocked. A parsed code equal to the no-protection value must also read as unlocked, while any other parsed code reads as locked.